Playing the seatbelt ding throws to the caller when the sound file is missing or unreadable, or when no sound device is available. It should quietly play nothing instead, as the other sounds already do, so that a missing sound never interrupts whatever triggered it.

Right now fn_play_ding creates a NAudio WaveOutEvent, opens Sounds\Seatbelt.wav under myAppPath with AudioFileReader, sets the volume from masterVolume and plays it, all with no Try. The comment on it even says that a missing or unreadable file throws to the caller. The other sound routines catch and ignore their failures, so this one is the odd one out. A machine with no audio output, or an install without the wav file, turns a cosmetic ding into an exception in the middle of whatever flow called it. That probably includes flight tracking run headless under tests.

I'll match the existing pattern: wrap the device creation, reader, Init, volume and Play in a Try and swallow the exception. That is simpler than checking File.Exists, which would not cover a missing device. I also need to rewrite the comment. A test should pin down that calling fn_play_ding with no Seatbelt.wav under myAppPath returns without throwing.